Each of the test classes carries its own copy of the same three helpers. One calls a page method and returns its "d" value, one Base64-encodes pipe-joined fields, and one presses a server button and returns the redirect target. The copies have already drifted: they check the status differently and give different failure messages. A fix to one copy never reaches the others. We want one shared behaviour that every test class uses, so these tests stay consistent and cheap to maintain.

In this file, Call serialises the arguments to JSON and posts them through B.Json. It asserts the status is OK, passing the body as the message, and reads "d" from the response. Press GETs the URL, posts the button's name with the value "x", asserts a Found redirect, and returns the Location header. B64 joins the fields with '|' and Base64-encodes their UTF-8 bytes. The other test classes hold near-identical copies that differ only in small ways. Some assert with Assert.Equal and some with Assert.True. One adds the URL to its message. The setting-page Press also checks that the GET returned OK. One Press builds its own Browser and accepts extra form fields.

I am moving B64 into Site as a public static and importing it here with a using static directive. Call and Press belong on Browser, since they use its session and its Last response, and I am giving Press an optional list of extra fields so the one variant that needs them still works. I am keeping the local Call and Press as one-line wrappers instead of editing every call site. This file's Press still adds the "ctl00$MainContent$" prefix, so the tests read exactly as before.

The shared Browser.Call should show the URL and body when it fails. Press should probably assert OK on the GET, as the stricter copy did. Some System.Text, System.Net and System.Text.Json imports may no longer be needed in these files. The existing button and page-method tests should still pass unchanged, and that confirms the move.